The quality background colours for planes are defined twice: once in GameAssetCache.GetQualityPlaneBgColor and once in the equipment upgrade panel. Two copies can drift apart. We want one shared source of truth, so every screen shows the same colour for a given quality.

Right now GetQualityPlaneBgColor switches on quality 1 through 6 and returns hard-coded colours. Any other value falls through to a light grey default. EquipmentUpgradePanel.ShowQualgroundSpr also switches on qualityId to pick a background colour, so the same mapping lives in two places. I could leave the table here and have the panel call GameAssetCache. Instead, the panel is being made to own the mapping: I make ShowQualgroundSpr static and have GetQualityPlaneBgColor simply delegate to it. Making the method static is needed because GetQualityPlaneBgColor is static and has no panel instance to call through.

I still need to check that ShowQualgroundSpr's values and its default branch match the table I'm dropping, including the grey fallback for out-of-range qualities. Otherwise plane backgrounds will change colour quietly. Existing calls to ShowQualgroundSpr made through an instance reference need to switch to the class name, whatever the compiler. A test should pin down quality 1–6, plus 0 and 7, to the expected colours.